The unqualified name StringKeyStringValuePair in the config classes, such as EmblemLayer's extensions field, is ambiguous or likely to resolve to the wrong type. The extensions arrays and how they are read should always bind to the raksha type, so builds stay stable and deserialization stays correct.

In EmblemLayer the extensions field is declared as a bare StringKeyStringValuePair array. Key 0x3e8 fills it by casting the result of _input.ReadObjects(typeof(StringKeyStringValuePair)). That bare name resolves through using directives and the surrounding com.torvinex.wolf namespaces. If another type with the same simple name is in reach, probably one under the config or newsconfig namespaces, the compiler either reports an ambiguity or quietly picks the wrong one. I want the raksha type every time, and the typeof passed to ReadObjects has to match the cast, or the reader builds objects the array cast rejects.

I will write raksha.StringKeyStringValuePair at every use rather than add a file-level alias. Full qualification keeps each declaration readable on its own, and many files repeat the same pattern: FaqItem, WatchConfig, WatchCraft, ContestStage, ContestConfigTemplate and others. The newsconfig file takes the alias route instead, because there a single using line does the job. The field initializer, the cast and the typeof all change together. A test should read a message with key 0x3e8 and check that extensions ends up as raksha pairs replacing the default empty array, not appended to it.